The guided tour has no way to point players at a specific button. We want a tour arrow that can be placed on a particular button and taken down again later. It should hide whenever its button hides. Once an arrow on a button is removed, that same button should be able to show a fresh arrow later in the tour.

The modal panel already manages the game's popups: it displays messages, queues ones that arrive while it is busy, and reports whether it is active. So it is the natural owner for tour arrows too, instead of letting each button build its own. I'll give it a prefab reference for the arrow. Spawning instantiates that prefab as a child of the spawner's transform. That way, hiding or disabling the button also hides the arrow, and I don't have to write any visibility syncing. After instantiating, the arrow is loaded with its spawner so it knows where it came from.

Removal has to undo the link in both directions. The spawner probably holds its current arrow in a field and refuses to spawn a second one while it is set. So when destroying, I clear the spawner's reference, but only when it still points at this exact arrow. If the arrow's spawner is already null, or the spawner has since got a different arrow, that field is left alone. A test should check three things: the arrow is a child of the button, the spawner can spawn again after a destroy, and destroying a stale arrow leaves the newer one referenced. The arrow and spawner classes still need checking to confirm those fields exist.